A table's persisted value carries only its full set of rows. Anything reacting to a new table value cannot tell which rows the last update inserted, changed or removed. The only way to find out is to diff the whole dictionary against the previous value, which costs more as tables grow and gets removals easy to miss. Each table value should report which keys were touched by the update that produced it, covering inserts, overwrites, single removals and clears. That report should not be written into the persisted data.

Today the table data wraps a Rows dictionary. UpdateOrInsert just assigns, UpdateMultiple assigns in a loop, Remove and Clear delegate to the dictionary, and Copy gives the new value its own dictionary so the previous value stays intact. Nothing records what an update did, so consumers only see the end state. I want each value to keep a set of keys touched since it was copied, exposed read-only, and marked JsonIgnore because it describes one transition, not persisted state.

The set has to start empty on every Copy. Otherwise keys from older updates leak into the next value. I'll build it with Rows.Comparer so key equality matches the dictionary. UpdateMultiple should go through UpdateOrInsert rather than assigning directly, so there is one place that records keys. Remove records the key even when the row was absent, since the return value still tells the caller whether anything was there. Clear has to record every existing key before emptying Rows; recording afterwards would capture nothing. A value freshly deserialized starts with an empty set because the field initializer runs and the property is ignored.

The set is mutable under the hood, so a value mutated after it is published would change what consumers see. I'm assuming mutation only happens on the fresh copy, which probably deserves a check at the call sites. Tests should cover: a copy starts with no updated keys while the original keeps its own; insert, overwrite and remove each list the key; Clear lists all prior keys; the set never appears in serialized output; and a custom comparer is honoured.